The file-listing helper that filters by extension never matches when an extension is given as a wildcard pattern like "*.exe". It ends up looking for ".*.exe", so scans that look for executables this way find nothing. Filtering should work whether callers pass "exe", ".exe" or "*.exe".

When exts is non-empty, the enumeration helper keeps a file if its name ends with any one of the extensions. A leading dot is added when the extension lacks one. An entry like "*.exe" does not start with a dot, so it becomes ".*.exe", which no real file name ends with. The executable scan's list of extensions is written as patterns ("*.exe", "*.com"), so that caller gets an empty result. Other callers probably pass patterns too.

I'll strip leading asterisks from each extension, then add the dot if it is still missing. I'll build the suffix list once instead of rebuilding it for every file. I'm fixing it here rather than making callers pass bare extensions, because "*.exe" is the natural way to write it and I would rather not hunt down every call. A test should check that "exe", ".exe" and "*.exe" all match "a.EXE" without regard to case, and that "*.exe" does not match "a.exe.txt".